The activity UI test still expects two open activities out of three, with "食物兌換" as the first left-side button label. The activity set now has four entries, three of them open, and the first button reads "生物回收". The test's expectations and comment need to match this, so it checks real behavior instead of stale data.

The test runs a scripted session. It clicks the lunch button, waits, clicks the second left-parent button, then clicks the first exchange item. The assertions check for no exceptions and for specific UI text. One assertion pins the first left button's text to "食物兌換", and the comment says two of three activities are open. The activity data has probably changed: it now lists four activities, three open, and the first button's label is "生物回收". So this assertion describes an older set.

The fix is small. I update the comment to "three open activities of four" and change the expected label to "生物回收". The other checks stay as they are. "累計充值" must still be absent, which probably means it is the closed activity. The lunch button texts stay the same too. I should still confirm that "生物回收" really sorts first and that the clicks on hd_leftButton(Clone)[1] and the exchange item still land on the intended panels.